The scheduled-job class is full of dead weight: locals that are assigned and never read, timestamps computed and thrown away, and `string.Format` calls given arguments their templates never use. Compiler warnings are noisy, and readers waste time working out whether values like `time_end`, `refundThirdTradeno` or `dToWeek` matter to payment, refund and settlement logic. Please clear out this unused state and collapse the needless two-step temporaries. Nothing should change in behaviour: the same SQL must be built and run, the same logs written, and the same error rows recorded.

The class runs the payment query, refund confirmation, after-sale status, settlement, SMS and cleanup jobs. Across these methods, many locals are written and never read. In the WeChat and Alipay payment-success branches, `time_end` is computed from `DateTime.Now` and then ignored. The refund loops declare `rId`, `refundFreeBF` and `refundThirdTradeno`, and fill the last from `transaction_id`, but nothing reads any of them. The after-sale method keeps `spIds`, `id`, `orderId`, `shopId` and `spId`, resets them between blocks, and adds an update string to `spIds` without ever using the list. The SMS job reads `SMSRECEIVE` into `smsSendTime` and formats a `sendTime`, and both go unused, because the update already uses `SYSDATE`.

Several `string.Format` calls pass arguments such as `times`, `dToWeek` and `nowTime` to templates with no `{0}`. So the 15-day offset in `EL_QuestionApprove` and the current-time `dToWeek` string in the settlement query never reach the SQL. I'll drop those arguments and the computations that feed them. The templates contain no braces, so `string.Format` returns them unchanged. I'm keeping the calls rather than turning them into plain literals. That keeps the change mechanical, and each query text stays byte-for-byte the same. In the reserve job, `sqlStrAgain = string.Join(";", lstSql)` is assigned right before the error log, and that log doesn't use it, so it can go too.

Some spots are pure two-step temporaries: `strTrim` before `TrimEnd(',')`, `dtSelct` before `ToTable`, the `dir` arrays in the file and directory helpers, and the chain of `DateTime` temporaries in `setError`. I'll inline these. `setError` still checks for a matching error in the last day with `AddDays(-1)` and still stamps the insert with the current time, so its dedup window doesn't change. The `total_fee.ToString()` in the WeChat log is redundant because `total_fee` is already a string there.

The one place to be careful is the coin conversion. I want to write `(total_fee * uiMultiple).ToString()` instead of going through `Convert.ToDecimal`. That only compiles and means the same thing if `total_fee` in that method is already numeric, probably a decimal. This is a different scope from the string `total_fee` in the payment branches, so I need to check its declaration before collapsing it. I also need to check the settlement method. I'm removing the `sbOrderIds` declaration near its top, but a `sbOrderIds.Append` loop over `dtRefund` comes later. That later use must have its own declaration in the same scope, or the removal has to be undone. The same goes for `orderId` and `flagPayment` there: each must truly have no readers. I'll rely on the compiler and a project-wide search for every name I drop.

Reading a DataRow column into an unused local can't throw for a column the query already selects. Still, I should make sure that removing `dtBillpayment.Rows[0]` reads doesn't hide an earlier row-count check that other code relies on. The lines after them index `totalFee` and `refundFee`, not the row, so skipping the read should not change control flow. `DataView.ToTable(true, "ORDER_ID")` called through `dt.DefaultView` returns the same distinct table as before.

There is no behaviour to add, so tests should confirm nothing moved. The generated SQL text for the after-sale, settlement and question-approve queries should be identical. `setError` should still skip inserts inside the 24-hour window and insert outside it. The coin count written to `T_USER` should equal the fee times the multiplier. The build should come out with fewer unused-variable warnings and no new errors.